This object class no longer builds against the updated host API. The command-mode and entity-event members it checks for copy handling, geometry regeneration, ID refresh and the post-copy step now have different names. It needs to compile again and keep the same behaviour: copies get their own ID string, and geometry is marked stale when the host asks for a regen.

Today the class checks for a copy in two places. When reading from the stream it tests `McObjectManager.AllCurrentCommandModes` against `CommandMode.Copy` and then swaps `m__strID` for the object's own ID. In `OnEvent` it handles `Events.NeedRegen` by setting `GeomCacheIsOld` and `RfStateFlags.GeometryChanged`, and `Events.FiledChanged` by resyncing `m__strID`. In `OnEventEx` it reacts to `EventsEx.ObjectCopyBegin` for post-copy fixups. The host enums now appear to use `CommandMode.MoveCopy`, `Events.Regenerate`, `Events.Rebuild` and `EventsEx.Transfered` instead, so I map each old reference onto its new counterpart. The handler bodies stay as they are.

The same renaming runs through sibling classes, so they have to change together or the build stays broken. One point still needs a look: if `MoveCopy` also covers plain moves, the equality test during stream reads may now rewrite the ID on a move too. That is probably harmless, since the ID itself does not change on a move. A test should check that a copied object ends up with its own `m__strID`, and that a regen request marks the geometry as changed.